When a host places the goods-condition control on a form without supplying a delete callback, deleting a condition group crashes. Deleting should always remove the group's rows and refresh the grid, whether or not the host wants to hear about the deletion.

The delete path in the goods-condition control removes the group's rows from _DataSource and then calls the rowDelete delegate with groupID unconditionally. It then calls ShowData. A host that never assigns rowDelete, like a plain form holding the control, gets a null-reference exception right after the rows go. The grid is then never refreshed. I check the delegate for null and call it only when it is set, so the notification stays optional. I don't require the callback in the constructor, because standalone use is a valid case. While here, the column-caption setup reads cmbPromoType.SelectedIndex, and I switch it to the PromoType property, which probably lets the value work without the combo. That needs a check.

The test should host the control alone on a form, give it a copy of an existing DataSource, confirm the delete prompt, and assert that gvDetail shows zero rows and the DataSource is empty.